When a licence key file is rejected, the licence manager reports the problem in English, although the application and its users are German. These errors should appear in German so users understand why their key was refused, for example when it is unsigned.

Today the licence manager raises its key errors with hard-coded English texts. Examples are "The licence key cannot be read." when a FormatException or OverflowException occurs, or when the XML cannot be loaded, and "The licence key is not signed." when the document has no proper signature. The remaining signature messages are English too. A German user therefore sees English text. I will translate each of these strings in place into plain German. Setting up a resource lookup seems like more than this needs, since the product is probably offered only in German. Each message should stay specific, so the unreadable, unsigned, incomplete-coverage and invalid cases remain distinct for the user.

The signature messages come from a CryptographicException, but callers of ReadLicFile see an InvalidLicXException. I still need to check how that wrapping carries the message through, so the German text is what arrives.

A test should pin down the behaviour from the outside. It writes a temporary key file holding only a LicKey element around a License element with a fresh Guid and no signature. It calls ClientLicenseManager.App.Current.ReadLicFile, as the single-user and network modes do. It asserts an InvalidLicXException with exactly "Der Lizenzschlüssel ist nicht signiert.", and it deletes the file in a finally block.